The extent calculation that converts on-screen child rectangles into scrolled-content positions copies AutoScrollPosition into two throwaway locals, one per axis. This is noisy and hard to read. I want it simplified so that it reads directly, with the behaviour unchanged.

Right now the code subtracts the scroll offset from the rectangle by first copying this.AutoScrollPosition into a local, using its X, then copying it again into a second local, autoScrollPosition2, for its Y. The comment explains why: AutoScrollPosition is zero or negative, so subtracting it moves the on-screen location into content coordinates. The locals add nothing. AutoScrollPosition is a Point, a value type, so reading .X and .Y straight from the property gives the same values, and nothing between the two reads changes the scroll position. I'll read the property inline for each axis and leave the comment and the Right/Bottom comparisons against extent as they are.

The same cleanup is being done in other files, such as inlining Color locals and folding repeated Padding reads, so this fits that pass. No behaviour changes. A test would only need to confirm that a scrolled control still produces the same extent for children placed past the visible area.